The personnel test never checks that a record fetched with FlexV1.PersonnelByID can be edited and saved back through FlexV1.ModifyPersonnelRecord. It also never checks that saving refreshes the change timestamp, so the record shows up in FlexV1.PersonnelByLastModified. Clients rely on both, so the test should cover them.

Right now the test saves a hand-built person, reads it back by ID, compares FirstName, EmployeeID and TenantID, then checks that a negated UniqueKey is rejected. Nothing sends the read-back structure into ModifyPersonnelRecord again. Nothing checks that a save updates LastChangeDate either. A mismatch between what PersonnelByID returns and what the modify call accepts would slip through.

I'll change FirstName on the read value to "Cy" using the Field helper, save that same object, and assert the call returns true. For the last-modified check to mean something, the existing row must not already qualify. So first I'll push "LastChangeDate" back one minute with direct SQL. Then the id can only appear in PersonnelByLastModified since `before` if the save itself refreshes the timestamp. `before` is probably taken near the start of the test. I still need to confirm it is earlier than the new save time and later than the backdated value, and that LOCALTIMESTAMP matches the clock `before` uses. I compare against the UniqueKey members as strings.